When the event log is scanned more than once in the same process, later scans omit descriptions for event types that an earlier scan already described. Each scan should describe every log, provider and ID combination once, whatever ran before, so every scan's report is complete.

The static HashSet `described` holds a key per log, provider and ID combination, and its doc comment says entries persist across calls, so a combination gets a description at most once per process. That was fine for a single scan. Once `Read` runs again, such as a rescan, every key from the first pass is still in the set, and the second report has no descriptions for those events. The fix is to clear `described` at the top of `Read`, before any events are gathered. Keeping the field static and resetting it is the smallest change. Passing a fresh set through every helper would also work, but it touches more signatures. Clearing here assumes `Read` is not called concurrently. That is probably true, but it still needs a look, because a shared static set would race.

The existing quirk stays. Add runs before the level test, so a first sighting at warning level still uses up the key, now once per scan rather than once per process. I'll update the doc comment to say the set is cleared at the start of each Read. A test should call `Read` twice and check that the second result still carries descriptions for combinations already described in the first.